The presence loader test that loads detail rows for two days at once breaks when other tests have left rows for other dates in the shared dates table. Its per-child counts then include extra days. The test should check only the two days it asks about, so it passes no matter what other tests leave behind.

Right now the test calls PresenceHistoDetailRow.LoadAsync for dates D and f with no personne filter (-1). It then asserts the exact per-PersonneId counts "PRE-E1:5", "PRE-E2:7" and "PRE-E4:15" over every row that comes back. The comment I am adding says it plainly: all_dates is shared, so other days may be there. Rows that fall on other dates probably get counted too, and the grouping counts no longer match. Other test classes are also changing how they use shared tables, such as the old mail cleanup and the full domainevaleur inserts. So the problem is leftover data between tests, not the loader itself.

I don't want to delete other tests' dates from the shared table, because that could break them. Instead I keep only the rows whose StartTime date is D or f, then group. StartTime is nullable, so a row with no StartTime is dropped. That seems right for a check that is limited to these two days. The later Single lookup for Noé at hour 600 then works on this filtered list. The assertions stay as they are, so the test still pins down the counts and the Noé row details for the two requested days.